Several methods in the products import action store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Simplify them so they return the expression directly, with no change in behavior, to match the same cleanup elsewhere in the codebase.

In the products import action, the method that builds the allow-update column list assigns GetColumns() minus "Identifier" to a local called result, then returns it. GetParameters does the same thing with allParameters, the Union of originalParameters and additionalParameters. Neither local is used again, logged or inspected, so each is only an extra name between the computation and the return. I'm returning the expressions directly, which is the same pattern being applied across the other sync tool files.

Behavior should not change. Except and Union are still materialized with ToList at the same point, so evaluation timing and the returned types stay the same. The existing comments stay as they are. That includes the note that Union deduplicates by ParameterInfo equality and that same-named parameters may still appear twice; this cleanup deliberately leaves that as it is. No callers need changes. Existing tests on the returned column and parameter lists should pass unchanged, and that is enough to pin the refactor down.